When the delete or move icons on a weld list item are hidden, clicking where they would have been still fires DeleteClicked, MoveUpClicked or MoveDownClicked. Clicks on hidden icons should do nothing, so that invisible buttons cannot delete or reorder items.

In OnMouseUp the control hit-tests _ptMouse, which is the point stored by the last OnMouseMove and not the mouse-up location. It checks RegionDeleteButton, then RegionMoveUpButton, then RegionMoveDownButton, and fires the matching event. None of those checks look at _blnShowDelete or _blnShowMove. So a region whose icon is hidden still reacts, and its comment even says so. The fix is to gate each test on its visibility flag: delete on _blnShowDelete, and both move regions on _blnShowMove. I could instead make the Region properties return an empty rectangle when hidden. That would also change anything else that reads them, such as painting or hover code, which still needs a look. The guard in the handler is narrower.

The else-if order stays as it is. If delete is hidden but its region overlaps a move region, the move button can now win, which is the right result. Using _ptMouse from the last move is unchanged. The hover highlight may still react over hidden regions, and that is worth checking. A test should hide delete and confirm a click in its region raises nothing. It should do the same for move up and move down with move hidden, and check that all visible buttons still raise their events.